When the server can't be reached, the picking order editor misbehaves in two ways. If loading the order fails, the error is logged but the editor stays open with nothing usable in it. If loading the currency list fails, the exception is not handled at all. Both failures should be logged, and a failed order load should also close the editor.

LoadCurrencyList opens an IenolasvcClient inside a using block, fetches the currencies and assigns r.Items to currensiesBindingSource. Nothing in that method catches an exception, so a network failure escapes to whatever called it. The order load further down already catches exceptions and passes them to mainForm.GetLogger().LogException with Misc.GetInternalErrorMessage. After logging, though, it leaves the form open and empty. The transfer order editor's existing test suggests that editor already closes on a failed load, and this one should match.

I'll wrap the whole body of LoadCurrencyList, including the using, in a try/catch that logs in the same style. A failed currency load doesn't make the order unusable, so that catch only logs and doesn't close. The order-load catch gets this.Close() after it logs. Tests should cover both cases with a disposed StandInServer. Each should produce exactly one "LogException" entry, and the editor should be disposed only after the failed order load.